Editing a value in the geo property grid is not recorded as a single, self-contained undo step, so undo and redo can miss the edit or merge it with unrelated changes. Each committed cell value should be exactly one undoable action.

Today the grid hooks GotFocus, CellValueChanged and ShowingEditor during InitializePropertyGrid. No undo action is opened before a cell's value starts to change. Whatever the CellValueChanged handler does afterwards therefore has no matching open action. The edit probably ends up outside any action, or inside whatever action happened to be open. I want the action opened at the moment the value begins changing, so I'm subscribing to CellValueChanging. The handler sets the iscelvalueChanging flag and calls UndoRedoManager.Instance.BeginAction with BindSupport.ForceBeginAction. Forcing is deliberate: an ordinary begin might fold into an outer action, and the edit must be its own step.

This only works if the CellValueChanged handler closes the action when the flag is set and then clears the flag. I need to check that it does, since that handler's body isn't part of this work. I also need to look at edits that raise Changing without a matching Changed, such as a cancelled edit, which could leave an action open. A test should edit one cell and then undo once. It should confirm that only that value reverts and that redo reapplies it.